The shared plugin context exposes URL settings, CEF custom settings and user info to every plugin, but there is no common place to read the resources gathered at startup initialization. Plugins need one shared spot on the context so they can read and store this startup data instead of keeping their own copies.

Today the context interface in GALDALIA.Plugin.Core carries properties such as ProductCefUrlInfo, CefCustomSettingInfo and UserInfo, each a plain get/set slot the host fills and plugins read. Nothing there holds the startup resources, so a plugin that needs them has no shared way to get them. The entity type already sits in the GALDALIA.Plugin.Entity.Init namespace. The smallest fit is one more get/set property of type InitResourcesInfo, placed next to CefCustomSettingInfo, plus the matching using. A separate service interface would be heavier than the pattern this context already follows.

Adding a member to the interface breaks every implementer. The test double in Program.Tests needs the same property, and any production implementation needs a look too. Nothing is set by default, so callers should expect null until the host fills it. A test should confirm that a value assigned through the interface reads back the same.